The map header hard-codes its heart settings: 1800 seconds per heart refill and a five-heart maximum. These numbers are written directly into the timer reset, the heart image array, both loops over the heart slots and the "hearts full" check. If the game's heart rules change, this screen keeps the old numbers and can disagree with the real heart state. The header should take the refill time and the heart cap from the game's shared settings, so the UI always matches the rules.

Right now HeadInMap starts m_time at 1800 and resets it to 1800 whenever the countdown drops below zero, then calls checkTime to reread the real state. It sizes image_hearts as a five-element array. It loops five times when it looks up the "Image" + i children and when it assigns the full and empty sprites. It also treats ShowHeartNum == 5 as "full", which hides Heart_Timer and shows Heart_Full. All of these literals repeat game rules that probably live with the heart logic in M_GameData. Nothing in this class keeps them in step with it, so a change to the rules leaves the header stale.

I'm replacing each literal with the shared values on M_GameData: HeartTime for the refill duration and MaxHeart for the cap. Collecting them into a local constant would still leave a second copy of the rule, so I'm not doing that. The array size, the loop bounds and the full check all have to use the same value, or the sprite loop could index past the array. MaxHeart works as a field initializer for the array size as long as it is static. HeartTime only needs to be assignable to a float. Other classes are being moved off hard-coded values too, such as the gold pack timer, so this fits that direction.

One catch is that the hearts object in the scene still needs an Image child for every index below MaxHeart. If the cap grows beyond the children that exist, FindChild returns null and the GetComponent call fails. The comments still mention "Image0" to "Image4" and five hearts, so I'll note that they depend on the configured cap. A test should check that, with the current settings, the header behaves as before: the timer resets to the refill time, exactly the cap's worth of slots get sprites, and reaching the cap switches to the full display.